The scene data round-trip test does not exercise the real location loading path. It loads the scene, location data and location file as separate steps, then rebuilds the objects with a private helper that copies what InstantiateSceneObjects does. If the production loading sequence changes, this test can keep passing while real loads break. The test should load a saved location the way the game does, as one full process run, and still check that the signals and the object count survive the save and load.

Right now the test saves with SaveLocationDataProcess and SaveExportEntitiesProcess, clears the signals, and then loads by hand. It runs LoadSceneProcess for "LocationScene", LoadLocationDataProcess and LoadLocationFileProcess one after another. It hands the resulting ExportEntities to a static Instantiate helper. That helper clears ObjectManager, creates a GameObject for each entity, adds and CopyFroms every DataComponentBase, calls AfterDeserialization, and reconstructs parents. Its own doc comment says it exists because InstantiateSceneObjects waits for LoadAssetArchiveProcess to compile. So the test runs a hand-made copy of the instantiation step and advances two frames itself. It never actually runs the production load.

I want to replace all of that with a single run of LoadLocationProcess. I pass it a fresh LoadProcessHooks, the data file, the location file, an AssetExportList.json path and a Logic.wbl path in m_Folder, and null for the remaining argument. Then the private Instantiate helper can go, along with its System.Collections.Generic import. I need Scripts.Interfaces.References for the hooks type. I'm assuming LoadLocationProcess handles the scene load, asset archive and instantiation internally, and that the missing asset list and logic files in the temp folder don't make it fail. I still need to check how it behaves when those files are absent, and whether the null argument is allowed.

The assertions stay as they are. The signal names must still come out as Range, Entered, Slid, Turned, in that order, and there must still be four objects. That checks that the real pipeline dispatches the same signals and instantiates the same number of objects as the hand-made path did.